When processing stops and then starts again, the CrowdStrike install check and the data.zta folder watcher are created a second time, while the earlier instances keep running with no way to dispose them. A restart should reuse the existing checker and watcher so duplicates do not pile up.

Right now the start path always builds a new CheckAppInstalled("CrowdStrike") and a new FileSystemListener on a folder under the CommonApplicationData path with the *.zta filter, then wires HandleCrowdStrike_AppInstallChanged and HandleCrowdStrikeZta_FileSystemChanged. Neither type has a Dispose, and they keep working once constructed. So every stop/start cycle leaves an orphaned checker and watcher behind. Their handlers were removed by StopProcessing, so they fire into nothing, but they still use resources, and they add up with each restart.

Adding dispose support to those types would touch other files. The simpler choice is to create each one only if the field is still null (??=) and re-attach the handler each time, because StopProcessing takes it off. The path is still recomputed each start, but it can't change between runs. A test should stop and start processing twice and check that _crowdStrike and _crowdStrikeZta are the same instances afterwards, and that a change still triggers each handler exactly once. I should also confirm that StopProcessing really detaches both handlers, or a restart would subscribe them twice.